Tests share a single process, so the game's and the ad and sign-in services' static session state carries over from one test into the next. A test that runs after another sees leftover scores, spawner state, ad state or "first time of session" flags, and its result depends on test order. Each test should start as if the program had just been launched, so the new job tests (energy boost, toilet, game over, revive) behave the same alone or together.

Today the scene-loading helper in the static Play class sets the PLAYERPREFS file, clears ADS_NO_FILL, resets the mouse and loads the scene. It never touches statics. Statics on ScoreScript, SpawnScript, AdmobLorsaVik, ChartboostLorsaVik, Chartboost and PlayGamesPlatform outlive a scene load, so a run that ended in game over or a revive probably leaves state the next test inherits. I will reset them just before the scene loads.

Listing every static by hand would be fragile and easy to get out of date. Instead, for each of those types I reflect over all static fields, public and non-public, and set each one to its type's default. Value types get Activator.CreateInstance and reference types get null. I skip literals, because const fields can't be set, and I skip delegate fields, so event subscriptions stay wired. Not every field's first value is its default, though. firstTimeOfSession starts as true, so I set it back to true explicitly. Other fields with non-default initial values may need the same handling, which is worth checking. A test should show that a run after game over still behaves like a first session.